The error view's texts always load in the thread's current culture, while its messages use the culture the form was given. The two can differ after a language switch, which leaves labels and messages mismatched. ErrorControl.Instance also hands back a bare, control-less object instead of the error view the form actually built. Both should reflect the form's chosen language and real view.

Right now LoadResources gets its ResourceSet with CultureInfo.CurrentCulture, while ShowMessage looks up strings with the CultureInfo field. Unless the caller also changes the thread culture, the control texts and the messages can end up in different languages. The fix is to pass the CultureInfo field to GetResourceSet. This has to be the same in every view that matches resource keys to control names: the about view, the main form, the connection type view and the other view that does this each need the same change. Otherwise a language switch only partly takes effect. One thing to check is that the field is already set before LoadResources runs in the constructor.

Instance is currently created lazily through the parameterless constructor. That object never runs InitializeComponent and has no IORS485Form, so callers reach an empty object. I want the full constructor to set instance = this as its last step, so Instance returns the latest form's error view. The lazy path stays only as a fallback for when no form has built one yet. A test should check that Instance is that constructed view, and that its labels follow a non-current CultureInfo.